Once a race is finished, pressing the key that stops the camera fly-over starts the countdown again and brings the minimap back, as if a new race were starting. That key should only stop the camera after the finish. The countdown should start only when the opening fly-over ends.

Today CameraManager sets State to "FlyOver" and registers a STOP_CAM_FLY reaction. Each time that event fires, the reaction finds the "Minimap" variable, shows it and kicks off the countdown. Nothing checks which part of the race we are in. The camera FSM can probably raise STOP_CAM_FLY again after FINISHED_RACE when the player taps the key, and then the countdown replays over the results. Unhooking the listener is not practical with the On helper. Tracking a separate flag would duplicate what State already holds. So I make the reaction return early unless State is still "FlyOver", and I update the summary to say "opening fly-over".

This only works if State leaves "FlyOver" once the countdown or race begins. HidePauseMenu sets "Race", but I still need to check what the countdown path sets. Otherwise a second tap during the countdown would still restart it. A test in the World harness should race to the finish, tap GameManager.stopCamFlyingKey and assert that no new countdown starts. A second test should tap twice during the opening fly-over and check that only one countdown runs.